Event scenes on the field do not play out correctly. A squad sometimes joins on the wrong side, because its side follows its number instead of the friend/enemy mark it carries on the world map. Squad leaders lose their dialogue and code. A scene's pose for its unit never appears. A scene's "hold" with a value of 0 releases the unit instead, while its "off" holds it. A scene's minor unit number is treated as a raw slot rather than as the k-th minor unit. Scenes should place, draw, hold and pick units as they are scripted.

Right now, when a squad is brought onto the field, its camp is decided by comparing `zt < fqmain.MYTEAMMAX` with the same test on `fqmain.NowMyTeam`. That is a guess based on numbering. The squad's own record already says which side it is on: the low two bits of its `TM_TEKI` byte, where type 0 is the friend mark on the world map. I will compare that type for `zt` with the type for `NowMyTeam`. The "controlled camp is side 0" rule still works for the opening, where the enemy is the one being controlled, and an allied squad numbered above `MYTEAMMAX` now lands with the player.

The same squad record also holds the leader's dialogue number and code, at offset 10 and the byte after it. Today `hito_set` is always given 0 and 0 for those two arguments. I will read them only for `pos == 0`, so the leader gets them and the rank and file still get zeros. I am naming the offset `TM_SERIF` next to the other record offsets. The exact layout of bytes 10 and 11 is worth checking against the loader.

For the scene pose, I could add a per-tick hook that writes `EVENT_PAT` into the unit. I prefer to do it inside `paint_team`. While `i_EventAnime >= 0` and either event flag is set, the unit at `status.i_EventTooshiNum` is drawn with `FLG2 | 0x800` and the pose. Its `FLG2` and `EVENT_PAT` are then put back straight after `paint_hito`. Because of that, the pose only affects the picture, and the unit's own movement and animation state are left alone. When no scene is running, `e` is -1 and nothing changes. The last-boss scene on map 145 uses `b_EventData145`, and the main loop now points `i_EventTooshiNum` at the big unit, so its poses work too.

`Set_TyouninStop` currently holds on any non-zero value and releases on 0. Scenes write "off" as a negative value and can hold with 0, so I am changing it to hold for `param >= 0` and release for negative values. The internal release in the minor-unit routine passes 0 today, so it has to pass -1 instead, or it would start holding the unit. Other callers of `Set_TyouninStop` also need a look to make sure none of them rely on 0 meaning release.

`Zako_sarch` returns `param` itself if it is positive and that unit is drawn and not flagged with `FLG0 & 8`. A scene's minor unit k, however, is a count, not a slot. I will count in placing order from index 1, which skips the player's lead in slot 0. The first pass takes units with `ZOKUA == 0` that are not squad leaders (`TM_POS1 == 0` is skipped). The second pass takes the remaining units with `ZOKUA` non-zero. Units marked with `FLG0 & 8` are skipped in both passes, and `param <= 0` returns -1 because the counter never reaches zero. The old comment on `Zako_Dasu` described the former rule, so it moves to `Zako_sarch` in its new form.

Tests should pin down several cases. `Zako_sarch(1)` should return the first non-leader unit with `ZOKUA` 0, and it should move on after that unit is marked `FLG0 & 8`. `Set_TyouninStop` with 0 should set `FLG3` 0x04 and `FLG2` 0x400, and with -1 should clear them. After `paint_team` runs during a scene, the unit's `FLG2` and `EVENT_PAT` should be unchanged. An allied squad with type 0 and a number at or above `MYTEAMMAX` should come in on the player's side. A leader should carry `serif` and `s_code` from bytes 10 and 11.